The check that a desktop-authority marker belongs to the current session is written out twice: once in the read-stop-owner command and once inside DesktopOwnership. The two copies could drift apart. Both places should apply one shared definition of a confirmed marker, with unchanged behaviour.

ReadStopOwner reads the session's ".known" marker, capped at 1024 bytes. It rejects the marker with desktop_owner_unconfirmed unless the marker has exactly two entries, version is 1, and interactiveSession equals the session. DesktopOwnership repeats the same three conditions when it validates a saved marker. The record check already lives in one place, DesktopOwnership.Unconfirmed, so the marker check should sit beside it as a static predicate on DesktopOwnership, and both callers should use it. I don't want a second copy in ReadStopOwner.

The predicate keeps the same semantics: it takes the parsed JsonObject and the session name and returns true when the marker does not confirm. It still uses GetValue<int> and GetValue<string>, so a field of the wrong type behaves as it does now. Each caller keeps its own reading and parsing. A test should feed markers with an extra key, version 2, or another session, and expect desktop_owner_unconfirmed from both paths.